The document export has several faults. If a document's lines cannot be read, the export goes ahead anyway and the document is unmarked, so it is lost from the next run without a trace. The "Błąd update" warning is driven by the earlier read result rather than the UPDATE itself, so a failed UPDATE goes unreported. The warehouse-name prompt shows the app name as its question and the question as its title. Backup copy names omit minutes and can collide. The document-selection form is never disposed. Each of these should be fixed so failures are visible and data is not dropped.

Right now the loop over selected documents reads each document's lines into DocPos only when tempResult has no message or a Success message. On any other result it falls through, and the code continues with whatever DocPos holds, probably null or empty. It writes the output and then runs the UPDATE that sets DocDoEksportu = 0. So a read error quietly removes the document from the export queue. The check after that UPDATE then tests tempResult, the read result, instead of the UPDATE's return value. An UPDATE failure never produces "Błąd update", and a read failure produces it for the wrong reason.

I want to handle a failed read where it happens. I'll append "Błąd: " plus the message text to lab_info, then continue to the next document, so this one stays marked for export and can be retried. MessageM is non-null on that branch, so reading its Text is fine. I could instead keep going and only skip the UPDATE, but the file write and backup copy would still run on missing lines. Skipping the whole document is cleaner. After the UPDATE, I'll store its result in updateResult and test that, so the warning reflects the database write it names.

The InputBox call passes ParametryGlobal.AppName first and "Podaj nazwę magazynu" second. The VB Interaction.InputBox signature is prompt, title, default, so those two arguments are swapped, and swapping them back is all that's needed. The interactive-only guard around the call stays as it is. For the backup file under Kopie_plikow, the timestamp format "yyyyMMddHHssfff" skips minutes. Two copies in the same hour with matching seconds and milliseconds would get the same name, and File.Copy would fail inside the try that swallows errors. Using "yyyyMMddHHmmssfff" fixes that. I'll trim the comment that described the collision. The selection form v_frm is shown and its _docsHeadTable is taken, but the form is never released, so I'll call Dispose once the table has been read.

The same patterns appear in the sibling export routines: the other Cegid export, the database-send path, and the CSV export. Each needs the same continue-on-read-failure, the same updateResult check, and the form dispose, and all but the database-send path need the InputBox order fix. One of them also pads with PadLeft(QSpace), which throws when QSpace goes negative, so it should be clamped at zero. The towary save path treats any message, success included, as a failure, and that should match the Subiekt GT path. Any routines not covered here still need a look.

Tests should check four things. First, a document whose line read returns an error keeps DocDoEksportu = 1, produces no output file, and logs "Błąd: " with the message. Second, a failing UPDATE logs "Błąd update", while a successful one does not. Third, the backup file name contains minutes. Fourth, the warehouse prompt shows the question as the prompt and the app name as the title.